When an item is dropped on a drop area that both resets touched items and plays an animation, the animation plays but the item never shrinks away or returns to its start. It stays stuck on the area. Such items should still shrink out and reset while the area animates.

When an item lands on a point, I start a local move to zero and, for an area with isTouchedObjectReset, a scale-to-zero tween whose OnComplete calls ResetMe. In the branch where animationToTrigger is set and tempPOD is enabled, I want the move stopped and the position snapped to zero before playing the animation. But transform.DOPause() pauses every tween targeting that transform. That includes the shrink, so its OnComplete never fires and ResetMe never runs.

The narrowest fix is to keep the Tween returned by DOLocalMove and pause only that tween. I won't use DOPause or DOKill on the whole transform, since both hit the shrink too. The move is left paused rather than killed. That is probably harmless, because the position is set directly straight after, but it is worth a look. The test should set up an animated shelf and give Teddy an animationToTrigger. After the drag, it should check that Teddy has no parent and is back near its start position.